Dialog button values are named inconsistently across the app (OK, OKCancel, Ok_Cancel, bOK, YES, CANCEL, DEFAULT), and some handlers seem to check for a different answer than the one their question returns. Callers should use one consistent set of button names, combining buttons like Ok and Cancel, and confirmations should react to the right answer.

In this roads code, ChangeStationSingle starts station setup with topoPoints[0] only when the answer equals DialogButton.OK. The matching survey handler checks YES instead, so this confirmation is probably a yes/no question. If so, the OK comparison would never be true and the station would never change. I'll compare against Yes. The station list is opened with DialogButton.OK, and OnStationChosen checks for anything other than CANCEL. Those become Ok and Cancel, and the logic stays as it is: any non-Cancel answer with selectedOption >= 0 is accepted.

The enum rename touches every caller. OKCancel and Ok_Cancel become Ok | Cancel, which means the values must work as combinable flags. DEFAULT becomes None and bOK becomes Ok. Other callers that compare against OK for a yes/no prompt, such as the survey OnDeletePoint handler, also need Yes. Tests should pin down three things: answering Yes starts station setup, Cancel in the list leaves the station unchanged, and a non-Cancel pick applies the selected index.